The accountant form has several faults. An invalid e-mail address shows a warning and focuses the box, but the record is saved anyway, both when adding and when editing. A stored logo path is resolved against whatever the current directory happens to be, so the logo often fails to load. In Edit mode the accountant's country stays blank because the accountant loads before the country list is filled. Freshly loaded data is also treated as a change. A wrong e-mail should block the save, logos should load reliably, and the form should open showing correct, unmodified data.

Both save paths call EmailValidation when txtEMail is not empty. EmailValidation shows the email_correct message, focuses the box and then returns. Because it is void, that return only leaves the validator, and the caller goes on to GetStartUpPath and the save. The clean fix is for EmailValidation to return a bool: false after the message and focus, true otherwise, including when the box is empty. Each caller then returns early on false. Setting a form-level flag or throwing would also work, but a return value is the smallest change and keeps each check next to its save. I need to check whether anything else calls EmailValidation. Existing callers that ignore the result still compile, but they would still save bad data.

For the logo, Image.FromFile(pathname) resolves a relative stored path such as the default logo against the process's current directory, and that changes depending on how the program is started. Since copy_image puts logos under the program's folder, I resolve the path against Application.StartupPath, cut at "\bin" so a development build finds the project folder. I also turn backslashes into Path.DirectorySeparatorChar. This assumes stored paths start with a separator so plain concatenation works. That is probably true for what copy_image writes, but it is worth confirming. An absolute stored path would break under this scheme.

In Edit mode, cmbAccountant's handler runs before cmbCountry is filled, so the accountant's country cannot be selected. After the country loop I call cmbAccountant_SelectedIndexChanged again, but only when an accountant is selected (SelectedIndex > -1). At the end of the accountant-loading code I call SetModified1 so the loaded values count as unchanged. I believe SetModified1 resets the modified state, but I should confirm that, because a reload that left the form marked as edited would be misleading. The using for EvmeNia.Common.Utilities.UI looks unused now. I will drop it and let the build confirm that, since MessageBoxManager must still resolve.

Tests should pin down that a bad e-mail in Add or Edit shows the message and saves nothing, while an empty or valid e-mail still saves. They should also check that a relative logo path loads no matter what the working directory is, that Edit mode shows the accountant's country, and that opening a record does not mark the form as modified.